Adding a payment type in the Tender Types drop-down doesn't work. When a user types a Name and Key into the empty last row and then clicks another row, the new entry is not kept. Only edits to existing rows come back. Users need to add new payment types directly in the grid, and the list passed in must still stay unchanged until the values are read back. The Key should also only accept whole numbers, so a bad key is caught while typing rather than saved.

Right now the grid is bound to a BindingList of copied TenderTypeInfo objects. The columns are mapped to the Name and Key properties, and GetValues returns that list after ending the edit. Editing a cell in an existing row writes through to its copy, which is why the current test passes. Adding a row is different. The bound grid has to ask the BindingList for a new item. TenderTypeInfo is built with a (key, name) constructor, and it probably has no parameterless one, so the list probably can't create the item. Either way, the row the user types into does not end up in the list.

I could keep the binding and hook AddingNew to supply a blank TenderTypeInfo. But that keeps two parallel representations, and I would still have to worry about how a half-filled row commits. It is simpler to drop the binding altogether. I will fill an unbound grid with Name and Key per row. GetValues will then build fresh TenderTypeInfo objects from every row except the new-row placeholder. The "edits copies" guarantee still holds, because the grid only ever holds values. I will give the Key column an int ValueType, so the grid itself rejects non-numeric text. A row with a blank Key maps to 0 and a blank Name to null. That is a deliberate fallback rather than an exception, though it is worth keeping in mind.

The test should reproduce what a user actually does. First, change an existing row's name. Then type "Voucher" and "3" into the empty last row through the editing control, marking the cell dirty each time. Finally, move the current cell back to the first row. After that, it checks that the returned value is the same object as settings.TenderTypes and that it converts to "1:Cash; 2:Visa; 3:Voucher".